The electrode assembly command is out of step with the rest of the module. The component manager dialog now keeps its electrode assembly data in its `AssemblyComponent` property, and the object-type enumeration has been renamed. The launcher and the component classification code still refer to the old dialog class, its `data` field and the old enum member names, so the module no longer builds. The command should again open the component manager with the existing electrode assemblies already listed. Deleting, listing and walking subcomponents should keep telling electrode assemblies and part assemblies apart as they do today.

Right now the launcher creates an `ElectrodeAssemblyDialog`, puts a new `ElectrodeAssemblyData` into its `data` field, calls `GetmCompnonts` so the tree is filled, and shows the dialog in Edit mode. The dialog that actually builds the tree is `ComponentManagerDialog`. It now exposes an `AssemblyComponent` property typed as `ElectrodeAssemblyData` and reads `mtComponents`, `namelist`, `AddPart` and `RemoveComponent` from it. So I build that dialog, set `AssemblyComponent`, and call `GetmCompnonts` on it before `Show`. Loading stays ahead of the show, so the dialog still opens with the list already filled. I'm not adding a second way to open it.

The classification checks also need the new enum names. In the removal path, only an `ElectrodeAssemblyComponents` property makes us close the prototype before the component is removed. Other components are only taken out of the assembly. The listing code uses the same test, and the creation code now tags new electrode assemblies with that same value, so the two sides agree. The subcomponent walk used to accept `ASSEMBLY_OR_COMPONENTS` or `ASSEMBLY_AND_COMPONENTS`. Both names now map to `PartAssemblyComponents`, so the condition ends up comparing against that one value twice. The second comparison is redundant and could be trimmed later. Components whose property is null still fail the check in every branch.

Other code that uses the old enum names or the old dialog class probably needs a look too, because anything left behind will fail to compile. A test should cover three things. First, the command opens the manager with the existing electrode assemblies listed. Second, deleting an electrode assembly closes its prototype, while deleting a part assembly only removes it. Third, child parts tagged `PartAssemblyComponents` show up as subcomponents under their parent.